After switching the game language, the gacha's displayed rolls need to stay correct. They should point at the freshly reloaded item rows, not stale ones, and their grade weights should total exactly 100 rather than being added up twice. The language-change screen test should catch any regression here.

The existing language test in ScreenTests drives the options screen and waits for "label Label: Options". It then checks that LocalizeManager's CurrentLanguage is English and that "Langauge.cfg" was written. It says nothing about data that is derived from the reloaded tables. GachaDataExtention keeps static state: normalDict, premiumDict and sumProbability. Because that state outlives a reload, a language switch that rebuilds the tables could leave entries holding old itemData objects, or could accumulate the grade weights a second time. That failure would not show up in any language assertion. I probably need to confirm in the gacha code how and when it rebuilds.

Only this test changes, so I am pinning behaviour rather than fixing it here. I will assert sumProbability equals exactly 100f, which catches double counting. For every entry across both dicts I will assert reference identity with itemDataHandler.GetData(itemID), using Assert.Same rather than equality so that a stale copy fails. An empty dict would pass this check trivially.